The variable names in the code that looks up a selected host's domain over WMI are misleading. The string holding the WMI path is called a machine name, and the searcher object is called a scope. Readers misread what each holds. Rename them to match their contents, keeping behaviour the same.

Today the code builds a string such as \\host\root\cimv2 from localHost.HostName and stores it in machineName. That value is a WMI scope path, not a machine name. It then creates a ManagementObjectSearcher with that path and the query selecting Domain from Win32_ComputerSystem, and stores the searcher in a variable called scope. Since the searcher's first argument is itself a scope, that name invites confusion about which object is which. I'll rename the path to scopePath and the searcher to searcher, and update the foreach to iterate searcher.Get().

I'm not introducing a separate ManagementScope object or restructuring the query, because the goal is clarity only. The constructor call, the query text and the loop over properties stay exactly as they are. Both names are local, so nothing outside this block should reference them. I'll still give the rest of the method a quick look. No new test is needed; existing behaviour for the domain lookup, including the empty-name result when nothing is returned, should stay unchanged.